When the chart rendering tool returns an empty string rather than null for the image path, the scientific chart result reports an empty ImagePath. It should fall back to the requested output path, as the code comment already promises.

In both places where a scientific ChartResult is built, ImagePath is taken from renderResult.ImagePath, and the null-coalescing operator falls back to resolvedPath in the first and outputPath in the second. The comment says that when the tool gives no image path, the requested path is reported. The tool can probably signal "no path" with an empty string as well as null. In that case the fallback never runs, and callers get an empty ImagePath even when the file was produced where it was requested.

I am switching both sites to a string.IsNullOrEmpty check, so null and "" both yield the requested path. A non-empty tool path still wins. I am not using IsNullOrWhiteSpace, because whitespace-only paths seem unlikely and I want to keep the change narrow. The two sites must agree. A test should feed a render result with ImagePath set to null, to "", and to a real path, and assert the reported path in each case.